Wrapping an object as an IExtension<T> fails if the object's class is not itself generic. A concrete class such as one implementing IExtension<ServiceHostBase> is rejected with "Object is not a generic type". Even when the class is generic, T is read from the class's own first type argument, which may not be the IExtension<T> argument. Such objects should be accepted, with T taken from the IExtension<T> they implement.

Right now the constructor unwraps genericObject and takes its runtime type, rType. It requires rType.IsGenericType, then checks it with ClrUtils.ValidateGenericType against IExtension<>, then sets _t from rType.GetGenericArguments()[0]. Two cases break. A non-generic class that implements IExtension<Foo> is thrown out at the first check, which is the usual shape of a WCF extension. A generic class like MyExt<A, B> : IExtension<B> gets A as T. Both problems come from treating the concrete type as if it were the interface.

I'll search rType.GetInterfaces() for a generic interface whose definition is IExtension<>. The IsGenericType guard is needed so GetGenericTypeDefinition doesn't throw. If nothing matches, I throw the same exception as today. ValidateGenericType then runs against the found interface type, and _t comes from its single argument. If a type implements IExtension<> more than once, Array.Find returns the first match. Tests should cover a non-generic implementer, a generic class whose first argument is not the interface's T, and an object that implements no IExtension<> and must still throw.